Some public parameter names on the export wrappers contain Cyrillic letters that look exactly like Latin ones. This affects the two dates of ExportCreateAtCert, where the "е" in fеIssuer and fеExp is Cyrillic, and the optional store of ExportCheckQualify, where the "с" in сertStore is Cyrillic. Callers who pass these by name, or who search the code for them, get failures they cannot see the cause of. The names should be plain ASCII. The two dates should also say what they mean, the start and end of the certificate's validity. Behaviour must not change.

ExportCreateAtCert takes two DateTime parameters and passes them straight to ENGINE.CreateAtCert. That engine method hands them to NATIVE.AttributeCertInfo as the validity bounds of the attribute certificate. Both the wrapper and the engine spell these parameters fеIssuer and fеExp with a Cyrillic "е". ExportCheckQualify has the same issue: its optional List<X509Certificate2> parameter is spelled сertStore with a Cyrillic "с", and it forwards it to ENGINE.CheckQualify. Nothing looks wrong on screen. But a C# caller who writes fеIssuer: or certStore: on a Latin keyboard gets an unknown-parameter compile error. The XML doc param tags carry the same characters, so documentation tools and searches also miss them.

I'll rename the dates to notBefore and notAfter and the store to certStore, all in ASCII. I prefer notBefore and notAfter to a Latin-letter copy of fеIssuer and fеExp. The wrapper's own doc describes the first as the issue date and the second as the validity limit, which are the usual notBefore and notAfter bounds. "Issuer" in the old name could also be misread as the issuer certificate, which is a separate parameter. The renames reach the param tags and the comment inside each wrapper. ENGINE.CreateAtCert gets the same rename so the names match all the way down. Whether CheckQualify on the engine side has its own сertStore spelling still needs a look.

This is a source-level break for any caller that passes these arguments by the old names. Such callers probably had to paste the Cyrillic names to compile at all. I still need to search the solution for any remaining named uses. Positional calls and the compiled behaviour stay the same. A test should call both wrappers with named ASCII arguments, notBefore:, notAfter: and certStore:, so the code compiles only while the names stay ASCII. It should also check that a null certStore still gets passed through as is.